The protestor and riot-piece scripts, sProtestorPieceD_high among them, are hard to read. Each check repeats a casted GetComponent("Renderer") lookup and compares against a local true flag. The logic should be written plainly and consistently across these scripts, with no change in gameplay behaviour.

In sProtestorPieceD_high, Update fetches the component twice per branch with ((Renderer) GetComponent("Renderer")). It then compares isVisible against a local visibleOnCamera that is always true, so the condition is just isVisible. The string-based GetComponent is noisy and does a lookup on every use. The MonoBehaviour's renderer property gives the same component more directly. I'll use renderer.isVisible as a plain boolean and set renderer.material.mainTexture for anotherTexture3 and anotherTexture4, keeping the ProtestorD assignments and the order of the two branches. When both branches fire in one frame, the second still wins.

The empty explicit constructor does nothing beyond the default one, so it can go. The empty Main stays, since something may still call it. The sibling scripts (B, C, A, the riot pieces, the photojournalist) need the same cleanup so the style is uniform. That includes turning negated comparisons into != 1 and dropping checked() where it appears. For a test, I'd pin down that texture and ProtestorD outcomes match the old code for each combination of visibility, ProtestorPieceD and hitStatusD.